The stage-unit helpers no longer build against the reorganised code. Call sites now invoke the skill cast check without saying whether only the caster's skill list counts, and the aggressive-intention update without a current object. The target selection helper's reference to the AI engine's filter strategy no longer resolves cleanly. I want these helpers to compile and accept the shorter calls, with behaviour unchanged, so the client builds and the AI keeps picking targets as before.

CheckSkillCanCast takes caster, skill ID and an onlyInSkillList flag, and UpdateAggressiveIntention takes a finder, an attacker and the current ObjectData. All three parameters are required today, so any call that leaves off the last argument fails. Rather than touch every caller, I'll give the trailing parameters defaults. For onlyInSkillList I'll use true, which keeps the stricter check that only considers the caster's own skills. For current I'll use null. I still need to look at the body of UpdateAggressiveIntention to confirm it copes with a null current before I rely on that default. An extra overload would also work, but it duplicates the signature for no gain.

SelectTarget names AIEngine.TargetFilterStrategy unqualified. Other code is being moved under the Unique namespace, for example Unique.StageUnits.ObjectType and Unique.FSM. Inside Client.StageUnits the bare AIEngine probably now binds to the wrong thing or is ambiguous. I'll spell out Unique.AIEngine.TargetFilterStrategy in the parameter type and in each comparison, and I won't add a using alias, because another alias could clash the same way later. The logic stays as it is. Current returns context.targetObject. CurrentCommandArgument asks the parent AI_TopFSM's perception context. Anything else goes to the context's own perception context.

A test should check that calls which omit the defaulted arguments behave the same as passing true and null explicitly. It should also check that SelectTarget still routes both Current and CurrentCommandArgument as described.